Two pop-up and loading problems need fixing. Pressing Ok on an Ok/Cancel message also runs its cancel action. After Cancel, the old Ok action stays and fires on the next pop-up's Ok. In team mode, if a bonus-seconds request fails, the level never loads and the player is stuck. Ok should run only the confirm action, Cancel only the cancel action. Team play should still load with the seconds already held.

In the cancel handler, `cancelAction` runs and is cleared, but `popUpAction` is left set. A later message that brings no confirm action, such as a plain "Saved." notice, then runs the stale one on Ok. The confirm handler has the mirror problem: after running `popUpAction`, it also calls `cancelAction()` before clearing it, so Ok fires both. I'll clear `popUpAction` on cancel and, on confirm, drop `cancelAction` without calling it. A test should put up an Ok/Cancel pop-up, press Ok, then put up one with only a confirm and press Cancel, then show a plain message and press Ok. Only one "ok" should be recorded.

In team mode, `NowLoading` starts only when `GetQRCodeBonusSeconds` succeeds and, on the user-seconds path, only when `GetUserBonusSeconds` also succeeds. Any failure leaves the player on the current screen. Failing loudly doesn't help here. The game can go on with the seconds it already has, so I'll start `NowLoading` whatever the user-seconds result is, and also when the QR request fails. The comment describing this flow needs to change too. A test should cut the network just after Play is pressed and check that level 2 still loads.